Restoring saved progress from a backup while one language is shown leaves stale saved boards in the other locales. Reopening such a pack in another language resumes an old partially traced board for a level that no longer matches the restored progress. Each restored locale should start its reached packs fresh.

The restore code applies progress per locale, with `localeName` as a parameter. It writes the unlocked level ids under `UnlockedLevelIdPropertyName + localeName + packId`. Then it clears saved boards for packs 0 through `levelInfo.x` inclusive by calling `SetBoardState`. As the existing comment notes, `SetBoardState` keys by the current locale, not `localeName`. So restoring the Russian progress while English is displayed clears the English boards again and never clears the Russian ones. The Russian board traced before the restore survives and gets resumed on a level it no longer belongs to.

The fix is to write the empty board directly under `BoardStatePropertyName + localeName + packId`, saving each time the way `SetBoardState` probably does. I could give `SetBoardState` a locale parameter instead, but it probably has other callers, so a local write is less disruptive. The inclusive bound stays, so the reached pack is also cleared. A test should play in Russian, trace a partial word, switch to English, and restore a session with a different Russian level. Reopening in Russian must then start the restored level with no traced letters on the board.